In the enum picker control, every entry looks the same, so there is no way to tell which enum value is currently selected. The entry matching the current value should stand out in white and the rest should appear dark. This needs to stay correct whenever the value changes or the control redraws.

The Value setter currently looks up the index of the new value with IndexOf and scrolls to SnapPoints[index]. It does not touch the item colours, so every entry keeps whatever colour it already had. I want the colouring to happen in a Refresh override, because that runs on every redraw and not only when Value is set. The override calls base.Refresh(animated), then walks _list from 0 to NumItems and compares _value with _values.GetValue(i) using Equals. The matching item gets 0xFFFFFF and the others get 0x2D3942. The setter then calls Refresh() after scrolling, so a new value recolours straight away.

If no value has been set yet, _value is null and calling Equals on it would throw, so Refresh returns early after the base call and leaves the items uncoloured. A test should set a value and check that exactly one item is white. It should also check that refreshing before any value is set does not throw.